In LevelUpPath.GenerateRings the locals that stagger the ring animation are called num and num2, which says nothing about what they hold. Give them names that show they are a start delay and the gap between rings, so readers see the timing at a glance. Behaviour must not change.

GenerateRings walks the path nodes, skipping eight at the start and nine at the end, and placing rings on odd indices only. Each ring is initialized with a running value that starts at 0 and grows by 0.1 per ring. The code is correct, but the opaque names num and num2 hide that the first is the current animation delay and the second is the step between rings. The same pattern in LevelFinishUI's PopIn is getting the same renaming, so the two places will read alike.

This is a pure rename. I am renaming num to delay and num2 to delayGap instead of folding 0.1f into a constant or inlining it, because the named local already documents the gap right where it is used. The values, the loop bounds, the odd-index check and the order of Initialize followed by the increment all stay as they are. So the first ring still gets 0, and each later one gets 0.1 more. No other code reads these locals. A test, if one exists, only needs to confirm that ring delays still come out as 0, 0.1, 0.2 and onward.